When a drama closes with the slide (Wipe) shutter type, the iris shutter graphic gets activated and slides across instead of the slide shutter. Opening with the slide type does the same. Slide-type shutter actions should move the slide shutter graphic, so the transition looks the way the drama author chose.

In DramaShutterView, both the close and open paths pick the shutter transform for ShutterType.Wipe by indexing `_shutters` with `(int)ShutterType.Blink`. A comment in the close path even says the slide case takes the entry at the iris index. With the shutters ordered fade, slide, iris, the Wipe case activates and tweens the iris object instead of the slide one. The fix is to index with `(int)ShutterType.Wipe` in both switches, matching the pattern the other cases probably use, and to drop the misleading comment. I am not adding a separate mapping table, because indexing by the enum value is already the convention here. That convention does assume the serialized `_shutters` order matches the enum values, which is worth checking in the prefab.

The test builds three inactive RectTransforms named fade, slide and iris and puts them into `_shutters`. It also sets a CanvasGroup, since the fade path uses one. It then calls CloseShutterAsync with a Wipe action. It checks that index 1, the slide object, becomes active and that index 2, the iris object, stays inactive. The holder is kept inactive while the fields are set so Awake-time logic cannot run before the fields are filled.